The set containers each carry their own copy of the transaction bookkeeping: a nesting depth, a "changed while open" flag, and the rules for when Changed fires. Set and OneValueSet repeat the same logic word for word, so any fix or behaviour change has to be made in several places and can drift apart. I want that logic in one place, shared by the sets, with the observable behaviour left as it is.

Today Set keeps m_TransactionDepth and m_ChangedInTransaction and guards them with lock (m_Items). BeginTransaction increments the depth. EndTransaction throws InvalidOperationException when the depth is already zero. It fires Changed only when the depth drops to zero and a change was recorded, and it clears the flag first. RaiseChanged records the change while a transaction is open and otherwise raises at once. OneValueSet has the same code guarded by its own m_Lock. I am moving the counter, the flag and the decision into a small internal helper, ChangeDeferral, with its own private lock. End and Changed return whether the owner should raise now.

The helper only reports a decision. The actual m_Changed.RaiseEvent stays in each set and runs outside any lock, as it does today, so handlers cannot deadlock against the bookkeeping. One difference: Set's depth no longer shares the m_Items lock. I should check that nothing relied on that lock to make the depth and the item mutations atomic together. Tests should cover these cases: nested transactions raise Changed once, at the outermost end. A transaction with no changes raises nothing. An unbalanced EndTransaction still throws. A change made outside any transaction raises immediately.